The decreasing audio zone fades its sound by dividing the player's current x by the x where they entered. So the fade depends on where the zone sits in the world. It only drops as intended left of the origin. It should fade with how far the player has walked into the zone, relative to the zone's width, wherever the zone is placed.

Right now Audio_Delta_Decrease_Script sets the volume from the ratio of the player's x to their entry x. The existing test only passes because it moves the zone to -10 and enters at -12, where moving on gives 11.75/12. Right of the origin the same ratio would grow above 1 instead of falling. Near 0 it would divide by almost nothing. The cause is that the formula uses absolute world position rather than anything about the zone. Taking the absolute value of the ratio would still tie the fade to the origin. So I am changing the formula to one minus the distance travelled since entry over the zone's width. That is independent of placement and reaches 0 at the far side.

I still need to check how the script finds the width, probably from its trigger collider. I also need to check whether the result should be clamped so that backing out or overshooting cannot leave the 0–1 range. Leaving should still drop the volume to 0. The test should use the default zone with no repositioning, enter, step 0.25 and expect 0.95, which is 1 − 0.25/5. Then, after moving away and one frame, it should expect 0.